The settings-window test for "Check for updates" only confirms that the status line begins with "Version check: ". It still passes whatever the check finds, and it depends on the real network. It should run offline and prove that a newer version is reported correctly.

Right now CheckForUpdatesReportsOnTheStatusLine opens the settings form and answers the modal with OK. It clicks btnCheckUpdates and polls until lblStatus changes. Then it asserts only the "Version check: " prefix. That accepts a failure message just as well as success, and the result depends on whatever Paths.url resolves to. I want the test to own the version source. I'll start a Net.HttpListener on 127.0.0.1 port 18731 that answers one request with the body "99.1". Then I'll point Paths.url at it. With that fixed, the test can assert the exact text "Version check: newer version 99.1 available". I choose the listener over swapping the checker out because it still exercises the real download and parsing.

PluginRun should also stop any test from reaching out by accident. It will default Paths.url to 127.0.0.1 port 9, where nothing answers. This test then overrides it after constructing the run but before Configure_event. The listener goes in the same Using block, so it is disposed with the run. It handles one request only, which is enough here. A fixed port could clash on a busy machine, and that probably needs a look.